The data object manager that builds the step tables for a config no longer fits the reworked logging. Its log calls still use the old generic message keys, the old positional Logger.Write form, and the old orientation enum name, so the file has to be brought in line. Failures should be logged under data-object-specific messages that say what failed: table info, values, or missing values. Also, manual filling steps (both the first and the following ones) wrongly go through the normal transfer summary path. They must be skipped there, or the tables show wrong rows for them.

Right now the table-building methods in this manager catch every exception, log it with the generic LogMessage.Excp_Param key, and return null. The step-data method at the end logs with LogMessage.Excp_Boot and "den Schritt " plus the step type, which is a boot message and makes no sense for a data problem. When the deck section position of a step is null, the code calls Logger.Write with LogMessage.Error_WithParam and passes the German detail text as a plain positional argument. The other callers I'm touching (the report view model, the XML data layer, the serial interface) are all moving to new area-prefixed keys and to a Logger.Write that takes its format values through a named formatParameter. So this file has to follow, or it will probably stop building once the old keys are gone.

For the new keys, I'm not inventing one per method. The catch blocks that build table info all get DATAOBJECT_GetTabelInfoFailed. The manual-filling table method, which already passes "ManualFilling-Step Table" as context, and the step-data method, which passes "den Schritt " plus the step type, get DATAOBJECT_GetValuesFaild. Both keep their existing extra argument. The null-positioning case becomes DATAOBJECT_MissingValues, with the German message passed as formatParameter. That matches how the report view model now logs its "no deck/pipette/tip" and "no steps" cases. The key names are spelled oddly, but they are what the message catalogue defines, so I use them exactly.

While reading the summary loop I found a real logic bug. The else-if after the mix-pipetting check tests step.Type != StepTypes.ManualFilling_First || step.Type != StepTypes.ManualFilling. A step can't be both types, so this is always true. Every step that isn't mix pipetting, manual filling included, falls into the source/target pairing logic. Manual filling steps probably have no meaningful source/target pairing there, and they already have their own table method. Changing the operator to && makes the branch run only when the step is neither kind of manual filling. That is clearly what the condition was meant to say. I'm not adding a separate manual-filling branch here, because that data is built elsewhere.

The reservoir display rule compares ContentOrientation against SectionObjectOrientation.Portrait, for both the source and the target position. The orientation type is probably now called Orientation, so both comparisons move to Orientation.Portrait. The behaviour stays the same: portrait reservoirs still print letter then number (Item2 then Item1). I still need to check that the enum values keep the same meaning after the rename.

Edge cases: the catch blocks still return null, and the step-data method still just logs, so callers see the same failure behaviour as before. Only the log text changes. The step?.Type null-conditional stays, so a null step still logs instead of throwing inside the handler. The Dilute check that skips source formatting is not touched. The remaining work is in the other files already under way, plus the message catalogue, which must contain every key used here with placeholders that match the arguments passed. For example, DATAOBJECT_GetValuesFaild needs one placeholder.

A test should pin down the operator fix. Give the summary builder a ManualFilling_First step and a ManualFilling step and check that neither produces a transfer row from the pairing branch, while a normal transfer step still does. A second test should feed a portrait reservoir as source and as target and check that the position string is letter-first. A step with null deck positioning should log a MissingValues error and not throw.